Editing an inactive test type fails. Update loads only active rows from TESTTYPE, so the id of an inactive row is never found and the update cannot reactivate or change it. Any test type should be editable by its id, whether it is active or not.

Right now Update fills the dataset with every TESTTYPE row where ACTIVE = 1, then calls FindByTESTTYPEID(testTypeId). When the row is inactive it never gets into the dataset, so the lookup comes back null and row.BeginEdit() fails. That means an inactive type cannot be edited, and setting active back to 1 cannot happen through this method at all. The comment ties this behaviour to Delete, but inactive records are exactly the ones someone may want to reactivate, so that reasoning doesn't fit Update.

I'll load by primary key with a " TESTTYPEID = " filter on testTypeId. That keeps the row fetched regardless of ACTIVE, and it also avoids pulling in the whole active set. Keeping the filter on ACTIVE and dropping it later wouldn't help, because the row has to be in the dataset before Find runs. An id that doesn't exist still makes Find return null, and that probably deserves its own look. The user Edit method has the same active-only load and needs the same fix. A test should update an inactive type, including reactivating it, and confirm it returns true.